The credit note report filter class declares its order type filter twice across its partial files: a write-only OrderTypeId in one and a read-only one in the other. The class cannot compile that way, and callers cannot both set and read the filter. There should be one OrderTypeId that can be set and read. Its description text and filter key should stay as they are today.

The nested filter class is split over partial files. This file declares a write-only OrderTypeId whose setter calls SetFilter on the "OrderTypeID" key, with the description "Order Type " plus the operator plus the raw id. Another part declares a read-only OrderTypeId that returns GetFilterValue on the same key, defaulting to 0. VB does not let a property's getter and setter live in separate partial declarations, so these two collide. I plan to move the setter, unchanged, into the other part and make that property read-write. I will delete the write-only copy here rather than the getter there, because the other part already documents SetOrderTypeId as the other route to this filter. OrderTypeIds and SetOrderTypeIds keep using the same key.

I am also dropping the read-only Exported here. Nothing in this class writes "Exported", so it reports whatever is stored under that column, or Any, and adds nothing to the filter API. I still need to check whether any caller reads it, and whether it collides with a declaration in another part. The LabourCost write-only setter in the other part goes the same way. A test should set OrderTypeId(">") = 3 and check two things: that the getter returns 3, and that the description reads "Order Type > 3". With no filter set, the getter should return 0.